When the schema specification's primary key for a table does not match the database file's key, checking the database status should report the table as out of date. Today it can throw instead, so the caller never gets a clean "needs update" answer and the check cannot be relied on.

In the row comparison inside the status check, I build the key values from the spec table's PrimaryKey and call tblCE.Rows.Find with them. Only MissingPrimaryKeyException is caught, which logs "has a missing primary key" and returns false. When the spec key has no columns, the array is empty. When it names different columns than the file's key, the values may not fit it at all. In those cases Find probably throws something else, such as an argument-count error or a value conversion error, and that exception escapes CheckDBStatus. I can't enumerate every exception type Find might raise for a mismatched key, so I'll catch Exception there and treat any failure as "out of date". The log text stays as it is, though it now covers more than a missing key. I'll update the comment so it describes all the mismatch cases.

The test should pin both mismatch shapes against a freshly created database file. First I clear the spec key on DataTypes, then set it to DataTypeName alone. Each time, CheckDBStatus must return false rather than throw.